When driving the host from a script of input commands, there is no way to find out what is on screen. To touch or click something you have to guess its screen coordinates, and you cannot check which sprite, text or animation state an object shows after a step. Add an input command, named `look` with an optional name prefix, that reports the visible objects: their name, what they show, and the screen point where a touch would land on them, marking the ones that can be touched. This lets scripted runs aim their input and verify results.

The host reads input commands from standard input or a file and runs them through `Run`, which switches on the first word: frames, wait, touch, drag, release, click, key, sf, plugin, gui, gui-text, pause and quit. Every one of these acts on the game, and none reports on it. A script that wants to tap a button needs pixel coordinates it has to find some other way. It also cannot confirm what text or sprite came up after the tap. I want a read-only command that prints the scene's visible state in a form a script or a person can act on right away.

The command should walk every GameObject and keep those that have an enabled Renderer, a Collider, a TextMesh or a GUIText. A renderer that is disabled counts as absent, so hidden objects don't clutter the output. For each kept object I build a short description. A SpriteRenderer gives its sprite name; any other renderer falls back to its material name. A TextMesh or GUIText gives its quoted text. An Animator with a controller gives its current state through `EngineHost.AnimatorState`, which I still need to check exists and returns something printable. If nothing can be said and there is no collider, the object is skipped. A bare collider still matters because it is something to touch. The name is shown as parent/name, one level deep, which is enough to tell siblings apart without long paths.

The screen point is the part that makes this useful for touch and click. GUIText positions are in viewport units, so I scale x and y by Screen.width and Screen.height. For everything else I take the collider's bounds centre if there is a collider, since that is where a raycast will hit. Otherwise I use the renderer's bounds centre, or the transform position. Then I choose a camera. I sort the enabled cameras by depth, highest first, and take the first one whose culling mask includes the object's layer and that projects the point on screen. The z check drops points behind the camera. If no camera sees it, the object isn't printed at all, because a point off screen is useless to aim at. The alternative of printing world positions would push the projection work onto every script, so I do the projection here.

The optional argument filters by prefix, matching either the bare name or the parent/name path. An empty rest keeps everything. Output goes through `EngineHost.Output` with a `[Look]` tag, matching the existing `[Host]` messages. I use the invariant culture and whole-number pixels so the output doesn't vary with locale. Touchable objects get a trailing marker.

There are edge cases. Calling `renderer.material` instantiates a material copy in Unity, and the name may then carry an "(Instance)" suffix; sharedMaterial might be cleaner, and I should keep it in mind. Objects under a GUIText with odd parents still work because GUIText ignores cameras. The command returns true without stepping a frame, so it observes and never advances the game. The usage comment at the top of the file needs the new command listed.

A test should load a scene with a known sprite button and a TextMesh, run `look`, and check each line's name, description, the touchable marker and the coordinates. Then a `click` at those printed coordinates should hit the button. A prefix filter should narrow the output, and an object behind every camera or on a culled layer should not appear.